The data-layer classes give their PrilaNia.csData helper a different local name in almost every method. The insurance-company and vendor classes call it `me`, which reads like VB's `Me` and suggests the object itself rather than a helper. The system-settings and buyer-search classes call it `PrilaNia`, the same as the namespace. The VIN class calls it `oueData`. This makes the repeated select, update, insert and delete pattern harder to read and compare. I want one clear, consistent name for that helper everywhere, with no change in behaviour.

In this class, each of the five data methods follows the same pattern: SelectListInsCompanies, UpdateListInsCompanies, InsertListInsCompanies, DeleteListInsCompanies and SelectAllListInsCompanies. Each builds its SQL, creates a csGlobal, and creates a PrilaNia.csData in a local named `me`. It sets ConnVistaDB and SQL, then calls one of FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. It copies ErrorReturn across on failure, copies DataOut on success in the select and insert methods, and sets the local to null at the end. The logic is fine. The problem is the name. `me` reads like VB's `Me`, so a reader can take `me.ErrorReturn` and `this.ErrorReturn` as the same object, although they are different objects.

The same helper has other names elsewhere in the project. The vendor class also uses `me`. The system-settings and buyer-search classes use a local called `PrilaNia`, which has the same spelling as the namespace, and the VIN class uses `oueData`. The `PrilaNia` case is the worst. Inside those methods, a qualified reference such as `PrilaNia.csData` would probably resolve to the local rather than the namespace, which is confusing even if nothing breaks today. I am choosing `oData` as the single name because it is short, clearly marks an object, and matches the existing `dtDataOut` field. It also collides with neither the namespace nor the type.

I am keeping this a pure rename. I could fold the repeated connect, run, check-error block into a shared helper, and the five methods clearly invite that. But that would move control flow and risk changing small differences that exist today. The select-single and select-all methods write to `this.sErrorReturn`, while update, insert and delete write through `this.ErrorReturn`. Insert reads the new ID from the last row of DataOut. A refactor like that deserves its own change and its own review. For the same reason, the `csGlobals` local and the `DataRow r` local stay exactly as they are.

The edge cases are mostly about completeness. Every use of the old name in a method has to change together: the property sets, the call, the ErrorReturn checks and copies, the DataOut read, and the trailing null assignment. Otherwise the method will not compile. I also need to confirm that no field or other local in these classes is already called `oData`, because a field of that name would be shadowed silently. That still needs a look in each class I touch. Comments that describe the flow refer to csData, DataOut and ErrorReturn rather than to the variable, so they can stay as they are.

Beyond this class, the same rename goes into the vendor class, the system-settings class, the buyer-search class and the VIN class. In the VIN class, the line that sets DatabaseName on the helper moves along with the rest. Any other class in the project that still uses `me`, `PrilaNia` or `oueData` for a csData instance should get the same treatment, so that a search for the old names comes back empty.

Since behaviour should not move at all, the test is that the build succeeds and existing checks still pass. If I add anything, it should pin down the current contract of each method. A failed select copies the error text and leaves DataOut and the properties alone. A successful select fills DataOut, and only sets properties when there is at least one row. Insert takes lInsCompanyID from the first column of the last row. Update and delete only copy ErrorReturn when it is non-empty.